The test for the HPHV formulas sheet without licence options builds the sheet control directly. So it never shows that the program can actually find and load the sheet from its Sheets folder. Its last assertion, about the sheet information provider attribute, is also hard to read and says little. The test should follow the path the program really takes. The sheet should be found as a plug-in in a sheets folder, have a signed assembly and report its expected licence option. Initializing it without those options should still fail and register nothing.

Today the test calls Activator.CreateInstance on typeof(SheetControl). It then checks that Initialize and InitializeState both give InitializationFailed and that host.Components is empty. Its last line asserts Null on a ternary over GetCustomAttributes for SheetInformationProviderAttribute. That is a roundabout way to check that exactly one provider attribute exists, and its failure message would not help anyone. None of this shows that the plug-in loader would see the type at all. A packaging or exclusion mistake could hide the sheet while the test stays green.

I want the test to set things up the way the program does. I copy the built assembly into a fresh temp folder and point a PluginManager<ISheet> at it. I set the loader up the way the program does, with UseAppDomain off and the program's PublicKeyCheckNeeded rule, then call AddStandardExclusions and Start. Exactly one type must be discovered, so I use Single. I also assert CheckAssemblySignature on the copied dll. The signature check has to run before I delete the folder, and the folder name needs a GUID so parallel runs don't collide. The folder should probably be removed in a finally block, because a failed assertion can leave it behind.

Instead of the attribute check, I ask SheetControlInfoRetriever for InformationItem.LicenseKeyOption. The test pins the exact list it reports, so a change to the sheet's licence mapping shows up. Finally I create the sheet from the discovered type name, going through ISheet rather than SheetControl. The existing assertions on the failed initialization and the empty components stay. The test needs a using for Perception.PluginManager, and the method name should say what the test now covers.